In the WP waypoint component, the gizmo code walks `next_wps` but names each element `prev_wp`. A reader sees it and assumes it draws links back to earlier waypoints. The loop variable should match the list it walks so the editor lines read as forward links. Drawing behaviour stays the same.

Right now `OnDrawGizmos` walks the `next_wps` array. For each non-null entry it sets the gizmo colour to green and draws a line between two points: this waypoint's position raised 5 units on y, and the entry's position raised the same amount. The loop variable is called `prev_wp`, but every element comes from `next_wps`. So the name says the opposite of what the data holds. Anyone working on the waypoint graph could think these lines link to predecessors. The fix is to rename the variable to `next_wp` in all its uses: the null check, and the x, y and z reads in `DrawLine`.

I'm not touching the logic. The colour, the 5-unit lift and the null skip all stay as they are. This is part of a wider naming cleanup in the same scripts, so I don't change behaviour here. The rename is local to the loop, so no other file depends on it. There's nothing to test beyond checking in the editor that the green lines still draw the same.